Every game scene builder in the test harness repeats the same step: check the current game mode and save a new one if it differs, then call the shared scene setup. Each builder also keeps its own small helper for creating inactive child objects. On top of that, several journey tests overlap: the lost-level token skip, the run-ruby payout, and the store balance rules are each checked in two places. The wanted outcome is one place that decides the game mode for a scene build, shared helpers instead of per-builder copies, and a test suite where each behaviour is asserted once.

Today the Duckling and NailIt builders each compare GameModeManager.CURRENT_GAME_MODE with their own mode and call SaveGameMode when they differ, then call the parameterless GameSceneCommon.Build(). The test fixture's registered builder for the Game scene calls that same parameterless Build and then Make.Activate(). The rule that "a game scene fixes its mode" is therefore scattered across every builder. A new builder that forgets the check would quietly run under whatever mode was left over from the previous scene. Each builder also uses a local Inactive(...) helper with the same shape, which is the same kind of duplication.

I will give GameSceneCommon.Build a game-mode parameter so the shared setup owns the mode decision. The builders then just pass GameMode.DUCKLING or GameMode.NAIL_IT. Inside Build it probably keeps the existing "save only if different" behaviour so nothing else changes. The fixture's generic Game builder has no fixed mode of its own, so it should pass GameModeManager.CURRENT_GAME_MODE. That keeps its current behaviour: whatever mode the test set up stays in force. The alternative of overloading Build, keeping the old parameterless form beside the new one, would leave the easy mistake open, so I want a single signature. For the inactive-object helper I'll call a shared Make.Inactive in place of the local copies. Any other builders and callers of Build in the project still need a look, because they all have to move to the new signature.

The test cleanup is the other half. J11_ALostLevelCountsTheFailureAndOffersTheTokenSkip overlaps with the fail-counter journey in another test file. I'll fold its checks into that test: give a LevelUnlockToken before the failed attempt, assert that duckling_level_Easy2 is still not unlocked, and assert that skipLevelWithToken is active while skipLevelWithVideo is not. Then take the token back so the later replay still reaches the video-skip path. The run-rubies payout test elsewhere duplicates the game-over journey here, so I'll keep one copy. Its counter-text check moves into this file's game-over test as an assertion that menuRubyInfoRect shows "3". The store-rules test is going as well, and the purchase test gains a "99" text check on the ruby counter so the display is still covered there.

A few assertions no longer pull their weight, and I'll drop them. In the settings journey these are the menuCanvas and settingsCanvas precondition checks and the isOpen/holder checks. Later steps only work if settings opened anyway. In the camera-shake test I'll drop the Assert.Same on Camera.main and the tail that reloads the menu to check a camera exists. The shake-and-return assertions are the actual subject of that test.

What the tests must pin down afterwards: the token skip shows only when a token is held and the video skip shows once it is gone. A failed level does not unlock the next one. The ruby counter text matches the balance after game over and after purchase. The offline test should also assert that the API URL was requested and that exactly two requests were made.